Scalar properties on the data model classes such as GensAbuse, GensMember, CrywolfData and the cash shop entities are non-virtual. Some of their navigation properties are already virtual. Make every property consistently overridable, so persistence layers and proxies can override scalar members as well as references.

Today GensAbuse declares Id, KillCount, KillerId, LastKillAt and VictimId as plain public auto-properties. Classes like MiniGameRankingEntry already mark their navigation properties (Character, MiniGame) as virtual but leave scalars such as Rank and Score non-virtual. That mix is probably why anything that subclasses these partial classes can intercept reference access but not value access. A derived persistence type or a lazy-loading proxy cannot override these members. Change tracking or derived implementations would have to shadow the members with "new", and calls made through the base type would then skip the override. The fix is to mark every property virtual, scalars included, and not to add wrappers or extra derived members.

These classes look uniformly produced, so the same change probably belongs in the generator template. It applies to every entity and configuration class, including ConfigurationUpdate and CashShopCoinGrant. Initializers such as `= string.Empty` stay as they are. Any derived classes that currently hide these members with "new" still need a look. A test should check by reflection that every public property on these types is virtual and overridable.